In the hydrant analysis window (frmXFS), pressing 点查询 before a fire location has been picked on the map or typed in breaks, because the query runs with no fire point. The user should instead get a clear prompt asking them to choose the fire location first.

Today btnPointQuery_Click goes straight to casting m_FirePoint to ITopologicalOperator and starts the growing buffer search. There is even a comment saying the handler does not check that the point is set. If the user opens 消防栓分析 and presses 点查询 before choosing a fire, m_FirePoint is null. The topology operation then fails, probably with a null reference, instead of telling the user what is missing.

The simplest fix is a guard at the top of the handler. When m_FirePoint is null, it shows an XtraMessageBox saying "请先选择着火点位置！" with title "注意", then returns before any counters are set up or any geometry is touched. I'll use the same DevExpress message box style the form probably uses elsewhere, and remove the now-wrong comment. A test should open the default map, open the hydrant form, click btnPointQuery with no fire chosen, and assert that exactly that one message appears.